When a request arrives with a Host header naming a different host than the server, preparing the booklet's Word file fails. The server tries to fetch the viewer page from that named host, where nothing may answer. The server should fetch its own page at the address the request actually reached, so the Word file is always produced.

Today PrepairWordFile builds the viewer URL from Request.Url.ToString(), cut just before "DesktopDefault.", and then appends "DesktopModules/Sinav/SinavKitapcikSoruViewerWord.aspx?ID=". Request.Url takes its host from what the client names. If a client sends a Host header for some other host, the server's own request for the booklet HTML goes there and fails. I'll keep the path, scheme and port and replace only the host with Request.ServerVariables["LOCAL_ADDR"], using a UriBuilder. LOCAL_ADDR is the address the request came in on, so the server reaches itself. I'm not replacing the whole prefix with a fixed setting, because the virtual directory and port still have to come from the current request.

One edge case stays as it is: if "DesktopDefault." is missing, IndexOf returns -1 and Substring throws. LOCAL_ADDR could probably be an IPv6 address, which UriBuilder should bracket, but that still needs a look. The same pattern recurs in several other pages and viewers, including ones cut at "bWindowLoader." or "DesktopModules", so each of them needs the same change. A test should post to the viewer with a Host header of a non-answering address and check that the returned file starts with 'P'.